Some entity code in ValleLia.Entities.General refers to its drawable arc primitive by the `Math.` qualifier, which is where the plain geometry types live. That name points at the wrong kind of object, so the type references need fixing. The entity should build against the primitive arc and draw its additional arc the same way as today.

The entity keeps `primitiveAdditionalArc` next to other drawing primitives (`Text`, `LineOffset`). It is used as a primitive: the code reads `arc.Shape.SweepAngle`, keeps only the widest of the four candidate extensions, and uses it in the shading path. But the field, its constructor call and two locals are all typed `Math.Arc`. Inside `ValleLia`, the `Math` namespace holds the bare geometry: elsewhere `ValleLia.Math.Line` is what a primitive line's `Shape` returns. So `Math.Arc` probably resolves to the geometry arc, not the primitive that has a `Shape`.

The fix is to qualify these references with `Primitives.` explicitly. I won't lean on a using directive, because unqualified names like `Rectangle` or `Line` can clash with other types in scope. The same change goes into the sibling entities: `InterimLine`'s `Math.Line` fields and locals, and a table entity's `Rectangle`. `Math.Point` and the `ValleLia.Math.Line shape` locals really are geometry and stay as they are. Behaviour should not change. A test should check that the project compiles, that the widest candidate arc is still chosen by `SweepAngle`, and that shading output for the additional arc is unchanged.